The premium shop list lists coin packages and gift boxes, but it doesn't offer diamond packages, the diamond reward video, or the diamond subscription. Players who tap the buy-diamonds button have no cards to buy diamonds from. The premium list should show every diamond package, the diamond video and the subscription. A premium sale's "Buy now" should open that list scrolled to the package on sale, with the sale overlay showing. The tests should check these cards through the real shop flow, not through cards built by hand.

Right now the diamond purchase test doesn't open the shop at all. It instantiates a ShopCardDiamondPackage from the list's DiamondPackageListPrefab under the list's transform, switches it on and refreshes it with DiamondSmall data. The subscription test calls Refresh on the SubscriptionPurchaseDialog directly. Both only pass because they skip the list. InitData in PremiumShopListController never adds diamond, reward-video or subscription data, so a real player would never see these cards. I'm making the list itself carry these entries: the reward video first, then the coin packages, every DiamondPackageType, every SubscriptionPackageType, and gift boxes after. The cell-view factory also needs a matching branch for each new data type. I prefer this to keeping a separate diamond screen because the prefabs already hang off the list controller.

The tests should go through the entry point a player uses. I'll call BuyDiamondsButtonClicked, wait half a second for the UI, and then check the list. The diamond cards' PackageType values should match EnumUtil.GetValues<DiamondPackageType>() in order. There should be exactly one ShopCardDiamondRewardVideo and exactly one ShopCardPremiumSub. That single-sub check holds only while SubscriptionPackageType has one value, so it needs updating if another plan is added. The DiamondSmall card is then picked from the list itself.

For the subscription test, I click the sub card and assert the dialog's DoozyUI UIElement is visible before confirming. The sale test should click the dialog's confirm button and check two things: the DiamondSmall card's SaleCardOverlay is active, and the scroller's NormalizedScrollPosition lines up with that card's index. Only cells that have been spawned show up in GetComponentsInChildren, so this probably needs a look if the list grows.